The nav-path gizmo can index past the end of the slow waypoint list. When a path has fewer slow waypoints than fast ones, this can throw in the editor. The total waypoint count should stay within both lists so the gizmo draws without errors.

Right now the gizmo gathers the fast and slow waypoints from the game object through AIManager.GatherWaypoints. If either list is empty, it uses the other list for both. It then sets totalNavPoints to the length of the fast list. The comment already admits the flaw: when the slow list is non-empty but shorter than the fast list, any loop up to totalNavPoints that reads slowWaypoints will go past its end. I want the count to be whichever length is smaller, so indices stay valid in both arrays. When one list is empty, both refer to the same array, so the minimum equals that length. When both are empty, the count is zero.

I'm not going to pad or resize the slow list. That would invent waypoints that don't exist. Clamping means extra fast waypoints beyond the slow count are not drawn, and that is acceptable for a gizmo. I should probably check whether other code reads totalNavPoints expecting the fast count. A test should cover unequal list lengths in both directions, one empty list, and both empty.